The test client always decodes fetched pages using whatever charset the HTTP response declares, or UTF-8 when none is given. Some pages in the site under test are served in a different encoding than their headers suggest, so text read back through Get or a form Post comes out garbled and assertions on it fail or mislead. Tests need a way to choose the encoding a page is read in. When no encoding is chosen, the current behaviour must stay exactly as it is.

Right now `Get` and `Post` both end by calling `Content.ReadAsStringAsync()` on the response and storing the result in `Html`. That call takes the charset from the response's Content-Type, or falls back to UTF-8. A page whose bytes are in another encoding, with no charset named or the wrong one, therefore reaches `Html` already mangled. The later hidden-field regex in `Post` and any test assertions then work on bad text. I cannot fix this after the fact in the string. I have to decode from the raw bytes.

I'll add a public `Encoding` field on `Client` that a test can set. I'll also add one small private helper that takes the `HttpResponseMessage`. When `Encoding` is null, the helper does exactly what the code does today, `ReadAsStringAsync`, so existing tests see no difference. Otherwise it reads `ReadAsByteArrayAsync` and decodes with the chosen encoding. Passing the encoding into each method would widen every call site. A field fits the way the client already carries page state in `Html`, and a test sets it once. `Get` and the urlencoded `Post` both route through the helper. That removes the duplicated read-and-assign code in `Post`.

The null default matters. Without it every current test would have to pick an encoding. A test should set `Encoding` to a non-UTF-8 code page, fetch a page whose bytes are in that encoding, and check that `Html` holds the expected characters. A second test should leave `Encoding` null and confirm a normal UTF-8 page still reads correctly.